Writing the configuration is gated wrongly by the alarm temperature fields. Today, a red (invalid) alarm field blocks the write only when alarm 1 is enabled, and alarm 4 is never checked. An invalid alarm 4 slips through, and a red field on a disabled alarm still blocks. Only an enabled alarm whose own field is red should stop the write.

The validation currently only looks at the alarm fields when checkBox_alarm_enable1 is checked. It then returns 0 if temp1, temp2 or temp3 is red. So a red field on a disabled alarm 2 blocks the write whenever alarm 1 is on. Alarm 4 is never checked, and nothing is checked at all while alarm 1 is off. I'll pair each enable checkbox with its own combobox across all four alarms and return 0 if any enabled one is red. That is better than adding temp4 to the existing nested check, which would keep the wrong coupling to alarm 1.

The test makes temp2 red while alarm 2 is enabled, then disables alarm 2 and enables alarm 1. The write must succeed and show "Configuration succeeded!". It then enables alarm 4 and blanks its field. The second write must be refused with no dialog, and the row count must stay at two.